Exporting a report to Excel through ExportData2Excel has two gaps. Header texts configured with a "row-column" key, such as a taxpayer identification number, are written as numbers whenever they parse as decimals, so long numeric IDs lose their text form in the sheet. Also, a mapping whose key is a plain field name (no "caption-field" form) is silently ignored, so single values stored on the ReturnInnerNodeName node cannot be placed into a cell. Header texts should stay as written text, and plain field-name keys should fill their target cell.

For each pair in DictionaryValueFileAndRowColIndex, ExportData2Excel first tries to read the key as "row-col". If that works, it writes the value through SetCell. Otherwise it looks for the last '-' in the key. When there is no dash, or the value is not a valid "row-col", the entry is skipped. When there is a dash, the key is split into caption and field, and it searches the grid rows for an xmmc matching the caption. SetCell runs decimal.TryParse on every text and stores a double when parsing succeeds. That is why a literal header text like a taxpayer ID turns into a number: the cell shows in scientific notation or drops leading zeros.

I'm adding a parameter to SetCell, numeric, defaulting to true, and passing false only for the literal "row-col" header branch. Existing callers keep their current numeric behaviour. Only configured static texts are forced to strings. The other option, dropping numeric parsing for everything, would turn real amounts from the grid into text cells, so I'm not taking it.

For dash-less keys, I change the skip condition so it only requires the value to parse as "row-col". Then I handle split < 0 separately. I fetch elements named ReturnInnerNodeName from the document, guarding against a null name with string.Empty, and read the child element named after the key from the first match. If there is no node or no such child, the entry is skipped, the same as before. I take the first node because a plain field name implies a single value, not a table. These values do go through the numeric path, which fits fields that are normally amounts. Because the "row-col" check runs first, a key that parses as "row-col" is never treated as a field name. A key containing a dash still goes to the caption lookup. I'm also updating the method's XML summary to describe the field-name key.

Tests should check several things. A "row-col" entry whose value is a long digit string must come out as a string cell that matches exactly. A field-name key must write the first inner node's child text into the target cell as a number. A field-name key with a missing node, a missing child, or a null ReturnInnerNodeName must leave the sheet untouched and not throw. Caption-field entries must still write numeric cells as before.